Penalty shootout results and their replay do not line up. When the opponent shoots first, every recorded shot is tagged as an enemy shot, so the player's kicks are shown as the opponent's. The team names over the two score columns can come out swapped, because they follow an earlier first-kicker setting rather than the current match's. A shot's ball path can also disagree with whether it scored. The replay should credit each kick to the right side, label the columns correctly and draw a path matching the recorded outcome.

In the shootout loop each kick produces a ResultData. The side flag is set to 0 only when first_player is true and check_i is 0. That covers just one of the two cases where the slot belongs to the player. When the enemy kicks first, slot 1 is the player, but it still gets 1, so every kick in that match is marked as enemy. The rule I want is that the kick is the player's exactly when "player shoots first" and "slot is 0" agree. Comparing the two booleans for equality states that directly and covers both orders. The comment above the last kick of round five is also wrong: it says the shootout can end level with _result at -1. The branch actually scores when send_card_score[0] equals send_card_score[1], which makes the second side win, and probably misses otherwise. So I am rewriting the comment to say there is never a draw.

The ball orbit is copied from a local ball_orbit. is_goal can be changed afterwards, for instance by that last-kick rule, so the stored orbit can show a save on a kick recorded as a goal. Deriving the orbit from keeper_motion and the final result_data._is_goal keeps the two consistent. It also means there is one source of truth, where patching the local at every branch that changes is_goal would not.

In the setup code the team-name labels read the field _first_player. That field probably still holds the previous value at that point. Using the a_first_player argument ties the labels to this match. I should check that nothing else in that setup reads the field before it is assigned.

Tests should check the side flags for both kick orders, and the label order for both kick orders. They should also check that a forced last-kick goal or miss gets a matching orbit.